When a phone's connection worker fails to start, the exception escapes the async void event handler in the disruptor consumer. The failure goes unlogged and can take down the process. Start failures should be caught and recorded in the log so one bad device doesn't crash everything.

OnEvent is async void. The doc comment already says the worker returns at the first await and that an exception from Start is not caught. Whenever phoneControl.Start throws after that first await, there is no Task to carry the fault. It gets rethrown on the synchronization context or thread pool, where it is unhandled and probably ends the process. Changing the signature to return a Task won't help, because the disruptor's handler interface probably expects a void OnEvent. That needs a check, and either way nothing would await the result. So the catch has to sit inside the method.

I'll put only the awaited Start call in a try/catch on Exception and log it with FlashLogger.Error, including the full exception text. The PhoneControl construction stays outside the try, so it behaves as it does now. I'll also fix the summary comment so it no longer claims the exception goes uncaught. A test should make Start throw asynchronously and check that OnEvent finishes, that no unhandled exception comes out, and that an error is logged.